The creator-shop code that parses the bought-creator list, builds the creator rows and fills the VIP pack detail view uses meaningless local names: `array`, `component`, `list` and `list2`, `tk2dUILayout` through `tk2dUILayout4`, `componentsInChildren2`, and `position2` to `position4`. One local is even called `list`, the same as a field. This makes the two-group reward layout hard to follow and easy to break when editing. Please give these locals names that say what they hold. The shop should look and behave exactly as it does now: same ordering, same row pairing, same titles and same parsing.

In the creator shop setup, `boughtCreatorList` is split on commas into `array`, and each entry is parsed into `boughtCreatorIds`. Then, for each entry in `vipPacks`, a row is cloned from `ItemCreatorPrefab`, and its `ItemCreatorShop` component is configured with slot `j + 1`, id, name and price. The row is appended to `listCreator` and stored in `creatorItems`. In the detail view, `listItem` is split into two lists. Entries with `count == -1` go under `title1` and everything else goes under `title2`. Each group is drawn as rows of two cloned from `vipItemRow`, and the second `RewardInfoItem` is hidden when the count is odd.

Nothing here is functionally broken. The problem is that the locals are named after their types or given numeric suffixes. `list` and `list2` say nothing about which group is which. Worse, `list` is also the name of a field, and the code calls `this.list.ContentLayoutContainer` in the same method. A reader has to keep checking whether `list` means the local or the field. The `tk2dUILayout` local has the same name as its type. The `position2`…`position4` and `tk2dUILayout2`…`4` suffixes exist only because every block declared a fresh name.

I will rename only. `array` becomes `ids`. `component` becomes `item` and its layout becomes `row`. The two groups become `firstGroup` and `secondGroup`. The cloned titles become `title` and the cloned reward rows become `row`. `componentsInChildren` becomes `rewards`. Every position local becomes plain `position`. C# allows the same name in sibling scopes. The title block sits in an `if` body and the row block sits in a `for` body, and these are siblings within the method, so the repeated names compile. I also change `Split(new char[] { ',' })` to `Split(',')`, which binds to the same params overload and produces the same result.

The two group-drawing loops are nearly identical, and so are the two title blocks. That invites pulling them into a helper that takes a group and a title template. I am not doing that here. A helper would change the order in which the `vipItemRow` and title templates get their z moved, or at least make it harder to verify. I want this change to be reviewable as a pure rename, with the existing comments about the template being moved before cloning and about the `j * 2` guard still sitting next to the code they describe. Extracting a helper can follow separately.

The edge cases are about shadowing and about keeping the logic identical. The new `row`, `item` and `title` locals could collide with fields of the same name. Every field access in these methods except `vipPacks.Length` goes through `this.`, so a local would not change what the code reads, but I still need to check the class for such fields to avoid new confusion. The loop bounds must stay exactly `Count / 2 + 1` with the `j * 2 < Count` guard, and the `j + 1` slot numbering must not change. `BuyShopCreator` and `showInfoCreatorShop` probably rely on that numbering, per the comment. No other file should need to change, because only method-local names move.

A check should pin down that behavior is unchanged. A comma list such as "3,7" should still produce `boughtCreatorIds` {3, 7}. A pack with five `count == -1` rewards and two others should yield `title1`, three rows with the last one's second slot hidden, then `title2`, and one full row. The creator list should still hold one row per pack in `vipPacks` order, with slots numbered from 1.